Editor control-point handlers describe the same kind of shape data under many different property-type names. Point arrays alone go out as LinePointList, PolyPointPositions, Vertexes or FormingPoints, depending on the shape. Wavy-line settings and several other kinds also carry ad-hoc names. Each kind of data should have one consistent name, so the shape side can interpret modification requests uniformly.

In this file, dragging a point in the line's point array sends a ShapeDataItem tagged LinePointList. The wavy-line handler sends a copy of its settings tagged WavyLineSettings. Other editors send the same point-array payload under different names: PolyPointPositions, Vertexes and FormingPoints. So whatever consumes FireEvent_AskToModifyShape probably has to special-case each synonym. I'm consolidating the ShapePropertyType enum so that point arrays become Points, wavy settings become WavyLineData, and the other kinds get single names too, such as TipPoint, Block and ArrowHead. Keeping aliases for the old names would leave the ambiguity in place. Renaming the members outright makes the compiler flag every caller, which is why these two lines have to change.

The payloads and the copy-before-send of the wavy settings stay as they are. The enum definition and the receiving shapes' handlers also need updating, and I still need to check them. A test should drag a point and a wavy-line handle and assert that the request carries Points or WavyLineData, and that the shape applies the data.